Chart rendering can hang. The layout loop recomputes the plot area until its width and height stop changing by more than 1 unit, but some charts flip back and forth between two sizes indefinitely, for example when axis labels wrap differently at each length. Rendering should finish for these charts, and layouts that already converge should not change.

The loop stores the previous width and height and repeats while either differs from the new value by more than 1f. It has no iteration limit, so a period-2 oscillation between sizes A and B never meets the exit condition. Label sizes depend on axis length and the layout depends on label sizes, so this kind of bistable case can probably occur. I am keeping one more history slot (earlierWidth/earlierHeight) and also exiting when both dimensions are within 1f of the values from two rounds before. This catches the two-state cycle directly and leaves the result deterministic, ending on whichever state the cycle reaches. A plain iteration cap would also stop the loop, but its end state would be arbitrary.

I seed lastWidth/lastHeight with float.NaN. A comparison with NaN is false, so the new exit cannot fire during the first round, and converging layouts behave as they did before. The axis-length loop in the other layout code needs the same treatment, using a null check on its earlier array. Cycles longer than two rounds are still not caught. A test should check two things: a layout that alternates between two sizes terminates, and a converging layout produces the same bounds as before.